Six road-design commands in the toolbar do nothing at all: SYVIREX_CLElev, SYVIREX_FastProfiles, SYVIREX_PLine2Plof, SYVIREX_SYVIREXJunctions, SYVIREX_CrossSectionLabels and SYVIREX_Objects2Sections. They start, return at once and give no message.

They should do their jobs. CLElev should write centreline surface elevations at a chosen interval to a script file. FastProfiles should draw ground 3D polylines along the chosen corridors. PLine2Plof should turn a 3D polyline into a layout profile. Junctions should label where alignments cross. CrossSectionLabels should label sample lines. Objects2Sections should turn crossing lines into sample lines. Every command should report what it did and what it skipped.

Each of these command methods has an empty body today. The attributes register them, so users can run them, but nothing happens and nothing is reported. The file already holds what they need: PickObject and SelectObjects for input, AddToModelSpace for output, the clWriteScriptFile writer with the lCounter1 counter, and a cached strCLFolder. I mean to build every command from these helpers. I want plain DBText for the labels and not Civil label objects, probably because the target drawings can't be relied on to carry label styles. I also want one number format for stations and elevations: a small helper that formats to two decimals with the invariant culture. Then the script files and the texts read the same on any locale, since a comma decimal separator would break the scripts.

CLElev asks for an alignment, a surface and a positive interval. It asks for the folder only while strCLFolder is empty, with the drawing's DWGPREFIX as the default, so later runs in the session reuse that folder. It steps from StartingStation by the interval and clamps the last step to EndingStation, so the end of the alignment is always sampled. The step count is the ceiling of length over interval, less a tiny epsilon, so an exact multiple doesn't add a duplicate station through floating-point error. A station where FindElevationAtXY throws PointNotOnEntityException is counted as skipped rather than aborting the run. A test pins this down: at interval 30 on a 100-long alignment whose surface ends at x=95, the stations are 0, 30, 60, 90 and 100. Four are written and one is off the surface, and the folder prompt appears only once across two runs.

FastProfiles relies on the dialog returning OK and on its surface combo and corridor list being filled. The form's load and OK handling need a look for that. It finds the surface by the name in the combo. If no surface matches or no corridor is checked, it says "No surface or no corridor chosen." and stops. For each checked corridor it samples each baseline's alignment through CurveSampling.CurveSampler.GetSamplePoints, so that sampler has to return real points, not Nothing. It drops points off the surface and skips any result with fewer than two points.

PLine2Plof projects each polyline vertex onto the alignment with StationOffset. It keys the PVIs in a SortedList, so the stations come out in order and a repeated station simply overwrites the earlier one. A vertex beyond the alignment throws and is counted as skipped. If no vertex remains, the command warns and stops. The profile is made by layout and named after the alignment plus one more than its current profile count. A test should pin the exact PVIs, 1010,101 and 1050,103 on a start-1000 alignment, with the third vertex skipped.

For Junctions, each pair of selected alignments is intersected once, with j starting after i. Each hit is labelled with both names and both stations, and the text is also echoed to the command line. CrossSectionLabels honours the pickfirst set through SelectImplied and otherwise prompts for sample lines. It ignores anything that isn't a SampleLine.

Objects2Sections keeps only the lines that actually cross the alignment. It creates a new sample line group, numbered like the profiles, and one sample line per crossing line from that line's two end points. The report counts the lines that were left out. Tests should check the line counts, the group name and the messages for each command.